The reporter that lists installed software families by upgrade code does not build: the installer object's parameterized properties for related products and per-product info are used with indexer syntax the C# compiler rejects. It needs to compile again while still looking up related product codes and reading each product's name, version string and install date.

For each upgrade code, the loop reads `relatedProducts.RelatedProducts[upgradeCode]`. If the list is non-empty, it reads `relatedProducts.ProductInfo[possibleProductCode, ...]` for "ProductName", "VersionString" and "InstallDate" to build an `IXDEFENSoftwareModel` and fill `productNames`. These are probably named parameterized properties on a COM interop type. C# will not index a named property like that and wants the accessor method called directly. So I call `get_RelatedProducts(upgradeCode)` for the related-products lookup. For product info I use the object's own two-argument indexer, `relatedProducts[code, property]`, which probably maps to that same property as the type's default member. I still need to check this against the interop definition, so I'm not just assuming it. Calling `get_ProductInfo` would also work, but the indexer reads closer to the old code.

Nothing else in the logic changes. The empty-list check, the counting of families, and the per-product try/catch all stay as they are, so one bad product code still only logs its own failure. A test should show that an installed family yields its name, version and install date, and that an upgrade code with no related products adds nothing.